The bomb event test in FrameTests builds its bomb by hand. It creates the entity, sets the position and initialises a circle collider itself. That skips the real enemy spawning path, so the test no longer matches how bombs appear in play now that the simulation harness runs the wave, enemy-spawn and bomb systems. The bomb should be made the way the game makes it.

The frame-calculated event test currently calls f.CreateBomb, moves Transform2D to (0, 5) and calls DynamicBody.InitDynamic with a circle of radius FP._0_50. It then steps 120 frames. The test harness now also registers WaveSystem, EnemySpawnSystem and BombSystem. A hand-assembled bomb probably lacks whatever the spawn path sets, such as its settings reference, fuse state or health, so BombSystem may act on it oddly or fail. The better fix is to use the production path. I register a BombEnemy asset in DB with Guid "bomb", Radius FP._0_50, FuseDuration 10 and MinBounceSoundInterval 1, then call settings.Spawn(f, position) and cast the result to Bomb*.

Building the bomb through its settings keeps the radius in the settings rather than in a collider config written by hand. The fuse of 10 is chosen to be long enough that the bomb probably does not explode within the 120 steps; I should check that against the frame rate. The test should still pin down that EventOnFrameCalculated is raised for the IDs it already records.